When a practice loads with rain chosen on the practice screen, the rain is set up visually but its sound does not play from the start. The weather is only heard once the weather changes during the run. Exercises that load with a weather should sound it as soon as the scenery appears. The end-to-end login-to-end-of-exercise test should also prove that the rain's switch is set and its event is playing right after the load.

EnvironmentAudioManager sets up its environment switches and subscribes to the environment service's OnModifierEnabled. It only reacts to later modifier enables, though. By the time it initialises, the load has already applied the exercise's weather, so the first enable has passed and nothing sounds. I want the manager to replay that handler once, with null, right after subscribing, so it picks up whatever weather is already in force. I could instead have the environment service re-raise the event, but that would fire for every subscriber and could re-apply visual modifiers. Calling the audio side's own handler keeps the fix local to audio. I still need to check that OnModifierEnabled tolerates a null argument and reads the current weather from the service rather than from its parameter.

In the trainee flow test, after the existing check for NIGHT, RAINY and HIGH, I look up the EnvironmentAudioManager's GameObject. On it, the "Weather" switch should equal "Rain_High", and AkSoundEngine.Playing should hold a "Weather_On" event on that same object. This pins both the switch value and the playing event right after load, with no weather change in between. I also update the doc comment so it names the rain's sound.